The LT Services NetworkElements property handlers return a fallback value when a property is missing or the lookup throws. In that case they still report `valid` as true. A caller can then mistake a missing bool for a stored false, and the same goes for missing ints, strings, uints, ulongs and longs. I want `valid` to be false whenever a read fails, so callers can trust it and don't have to inspect the error codes in `result`.

In the bool handler's `Read`, `valid` is set to true before the lookup and is never touched again. Both failure paths, the "not found" branch and the catch block, add an error code to `result`, log a warning and return false while `valid` is still true. The code's own comments say the error code in `result` is the only failure signal. That makes the `out bool valid` parameter pointless, because the fallback return value can equal a real stored value. The int, string, uint, ulong and long handlers have the same pattern. I'll fix all of them the same way so the contract is consistent across types.

The smallest fix is to set `valid = false` just before each failure return. I'm keeping `valid = true` as the initial value and leaving the success path alone. I don't want to start `valid` at false and flip it on success, because each handler has different success branches. I'll also keep the existing return values, the `result` error codes and the logging as they are, and update the comments to match the new behaviour. Callers that check `valid` probably need a look, since some may have relied on it always being true. A test should check that a missing property and a thrown exception each give `valid == false`, that the expected error code is added to `result`, and that a stored false or 0 still reads with `valid == true`.